Several form behaviours are wrong against the hardware, and the tests do not catch them. When readback-on-every-write is on and the chip does not answer, the hardware-error reset turns readback back on, so the same failure can trigger the reset again without end. Turning on phase sync does not copy channel 1's phase to all eight channels. Read All can put the gain slider at the wrong index. Write All replaces the advanced-mode gain with the lookup-table value. I want tests that drive these through the form and check what the chip actually ends up holding.

The current reset test, HardwareErrorResetKeepsTheEventsAndSettings, calls resetFtdiBoardSyncGui by reflection. It then asserts that exactly one message appeared and that READBACK_EVERY_WRITE is still true on the new dut. That is the behaviour I now think is the bug. The reset makes a new F65xx, copies chipAddress and copies READBACK_EVERY_WRITE. If the failure was itself a readback failure, the next write fails the same way and the reset runs again. The reset will now keep the chip address and the event handlers but start with readback off, by unchecking VerifyEveryWriteToolStripMenuItem. So the test has to assert the opposite of what it does today.

I also want to stop calling a method by reflection. The test should reach the reset the way a user does. I turn on verify-every-write, choose chip address index 1 (nothing answers there, so every readback fails), and click btnSetDefaults. The test then checks several things: a new dut exists; exactly one message starts with "Due to the previous hardware error"; readback is off on the dut and the menu item is unchecked; chipAddress is 1. The message check matters, because a looping reset would show up as repeated messages. I filter the messages by that prefix rather than asserting a single message overall, since clicking defaults on a failing chip may raise other messages too. The register-log check stays, so the test still shows that the events were reattached to the new dut.

For the other three behaviours I need to read what the chip really holds, not what the controls show. I am adding a small ChipValue helper. It calls OpenBoard(True) and then getPropertyValue for the named field. OpenBoard(True) probably refreshes the dut's fields from the device, and I should check that before I rely on it. The slider writes are probably asynchronous, so the tests wait with WaitUntil rather than asserting right away.

Phase sync: I set trkBasicPhaseSetCh1 to 21 and wait for PS_SET_1 to reach it. Then I check chkBasicPhaseSync and expect PS_SET_1 through PS_SET_8 all to read 21. Today the sync handler only registers the extra fields under channel 1's control, so nothing is sent until the slider moves again. The fix is to fire one value-changed for channel 1 after the fields are added.

Read All: the code looks up the gain index from getClassVariableValue rather than from the values just read. To catch that, I take gain LUT entry 70 and write its DR_SET_MSB and VGA_SET straight into REG_CH_SET_1 behind the form's back. I then click btnReadAllBitField and assert that trkBasicVgaSetCh1 lands on 70 and that the bit-field log shows the VGA_SET_1 read. If several LUT rows share a pair, the slider goes to the first one, so 70 must be a row that is unique for this to pass. That is worth confirming.

Write All: with advanced gain controls on, I set trkAdvVgaSetCh4 to 50, wait for it to reach the chip, and click btnUpdateAllBitField. VGA_SET_4 must still be 50. The LUT check in the form will now be skipped when chkEnableAdvGainControls is checked. Each test passes a tag such as "BRD-READBACK" to FormHarness.Run. Its meaning is unclear, probably a name for the hardware scenario, and I still need to check that the harness takes this argument.